The sales report without prices (frmXiaoshouManageNoPrice, the default) does not return the right columns. It should list each document with code, date, customer name and memo, hide the amount, and keep the memo for both sales and returns.

After the query runs, the no-price page trims columns. For sales it calls RemoveAt(4) three times, and for returns it calls it once. Sales and returns both select xCode, xDate, CustomerName, xZongJia and xMemo, so index 4 is xMemo. For returns, the memo goes and the amount stays visible. For sales, only four columns are left after the first removal, so the second RemoveAt(4) should throw rather than return a page. The old comment, about later columns shifting into position 4, describes a wider select list than the query has now.

Since both branches share one shape, I am dropping the isXiaoshou split and removing position 3, the amount. That matches GetXSUnShenHeDataForDGVNoP, which leaves it out too. A test should search by document number and assert that the columns are exactly xCode, xDate, CustomerName and xMemo, with the code in the first cell.